When a knowledge-base entry is saved and the request carries no tags_id, the entry's tag type id is replaced with its tag names. Its stored tag type is then lost or wrong. Omitting tags_id should leave the existing value unchanged.

When the save handler merges the incoming JSON into the model, each field falls back to its current value when the key is null. The tags_id line is the exception. It falls back to model.tags, not to model.tags_id. So a partial update that sends tags but not tags_id sets tags_id to a copy of the tag names. That value then feeds the non-empty check and the bDmzsktagtype.GetModel("000000", model.tags_id) lookup. The lookup is probably being handed a name where it expects an id, so it probably finds nothing or the wrong tag type. This looks like a copy-paste slip from the line above.

The fix is to fall back to model.tags_id, matching every neighbouring field. No other logic needs to change. A test should update an entry that already has a tags_id, send only tags, and check that tags_id and the resolved tag type stay as they were. A second case should send tags_id explicitly and check that it still overrides.